Under Mono, the test suite's static setup calls Settings.Default.Reset(), which writes every never-set string setting as empty into the per-user settings file. A setting first read after that comes back empty instead of its declared default. Tests should always see the declared defaults, on every run, on both Mono and .NET.

The static constructor of StoreTest calls Settings.Default.Reset() so each run starts clean. The comment's premise, that Mono saves string settings empty and never reads them back, is only part of the story. Mono writes every string setting that was never set as empty into its per-user file, and it does this on Reset as well as on Save. So Reset itself persists the empty values, and any setting first read after that gets the empty string rather than its declared default. Calling Reset or Save again would have the same effect, so neither is the answer.

Instead I'll loop over Settings.Default.Properties and assign each one its declared default through a fresh SettingsPropertyValue(property).PropertyValue. That sets the values in memory and never touches the provider's file. The connection-string override still follows, so it wins over its default. A test should check that string settings read their declared defaults, not empty, even when a per-user file already holds empty values from an earlier run.